The start-up tests miss two things. After launch, the barrier's Arm should get its lightmap tiling offset, which it can miss because Post has no renderer. And reading Platform when none is in the scene should build one that asks the device for billing only once. Both need checks so they cannot regress silently.

The start-up test already checks the saved mission queue, the sign-in day, the ride's car index, the main-menu coins and the gift timer format. It says nothing about lightmap data on the level's objects. The level line's offsets probably point at the barrier's second child, which reaches Arm because Post has no renderer. A fix for that probably lands elsewhere, and the ride test gets the same check. Here I assert that Arm's Renderer has a lightmapTilingOffset.z of 0.25 right after start, so start-up covers it too.

For Platform, I want a separate test with no Platform placed in the scene. It starts a fresh process on a new save folder, reads Platform.Instance, and checks it is not null. The real risk is that the on-demand instance sets up billing twice, for example once when it is built and again in its own start-up. So I use Assert.Single with a predicate on AndroidDevice.Calls. That demands exactly one "internalCreateBilling" call and lets any other device calls pass.